On desktop, opening a login deep link (app://open/login) does nothing useful. The handler only understands links containing "recovery", so a login link fails during parsing and the login view never opens. Only the password-recovery link works. Both link kinds should be recognised: a login link should bring the user to the login view, and a recovery link should keep passing its token into the change-password flow.

Right now `DeepLinkHandler` sets `webpage` by taking a substring from `url.IndexOf("recovery")`. When the URL has no "recovery", IndexOf returns -1 and Substring throws. The login branch is therefore reachable only if `name[0]` somehow equals "login". My fix is to read the link kind from the last path segment before the query. I split on '?', take everything after the final '/', and let the existing `Split('=', '?')` produce `name[0]`. That gives "login" for app://open/login and "recovery" followed by the hash for the recovery link. I'm avoiding another hard-coded IndexOf per keyword, which would just grow the same fragility. Edge cases: a URL with no '/' gives LastIndexOf -1, so the +1 makes it start at 0 and it doesn't throw. A query string that itself contains '/' is harmless because I only search the part before '?'.

The test needs to wait with RunUntil until `LsuManager`'s view is in BUY_SUBSCRIPTION before firing the login URL. It should then assert that the mode becomes LOGIN, and after that that the recovery link still sets `tokenRecovery` and `needReview`. Test setup also has to reset `needViewLogin` between tests. I still need to confirm how that flag drives the view switch.